Grid tuning values in the grid controller are hardcoded: the game-over row offset of 12 and the minimum chain size of 3. Designers want to adjust these from the shared game configuration without editing controller logic, keeping all balancing numbers in one place.

Right now GridController computes finishGameAt as 12 minus (f - fillHeight). It also decides whether a gem group bursts with a literal check that _count is at least 3. Both numbers are game-balance knobs that sit buried in logic. The DB class already holds related tuning values such as CURRENT_FIRE_COUNT_TO_SHIFT_GRID. So I am moving these into DB as GAMEOVER_GRID_LINE and GEM_COUNT_TO_TRIGGER_CHAIN_REACTION, with the same values of 12 and 3. In the same pass, StoryGridController's clamp bounds of 6 and 20 become DB.MIN_FIRE_COUNT_TO_SHIFT_GRID and DB.FIRE_COUNT_TO_SHIFT_GRID.

Behaviour must not change. The constants need exactly the old values, and the >= comparison stays as it is. The comment warns that finishGameAt indexes gSlots and must stay below gridHeight. Any future edit to GAMEOVER_GRID_LINE has to respect that limit, and I should note it next to the constant. The comment about groups of three would go stale if the value changed, so it should probably say "the configured minimum" instead. Tests should check that a group of exactly GEM_COUNT_TO_TRIGGER_CHAIN_REACTION fires OnGridElementChain and a group one smaller does not. They should also check that finishGameAt for a known f matches what it was before.